The cell-out handler in the building-placement map state is named `SetDefaultArrow`. It never touches a cursor or arrow. All it does is tell the buildings window to show its default help text. The misleading name makes the state's event wiring hard to follow. Rename it so it says what it does, with no change in behaviour.

In `MapDrawBuildingsState`, the entry code subscribes `UpdateCurrentPos` to the strategic camera's `OnCellOver`. It also subscribes `SetDefaultArrow` to `StrategicCameraControl.instance.OnCellOut`. That handler only calls `UI.BuildingsWindow.showDefaultHelp()`, so its name points a reader toward cursor handling that does not exist. The name is the whole problem. `UpdateCurrentPos` can switch the window to `showErrorHelp(_addHelpText)`, and the cell-out handler undoes that by putting the default help back. I'll call it `RestoreDefaultHelp`, because "restore" says it reverts what the over handler may have set.

The handler is private, so only this class refers to it. Apart from the declaration, two sites must change together: the `+=` subscription on entry and the `-=` unsubscription in `Exit()`. If I miss one, the code won't compile. It won't leave a stale subscription behind, because C# resolves the method group by name. I'm keeping the `Point` parameter so the signature still matches the event's delegate. Behaviour is identical, so no new test is needed. Building the project and checking that the help text still resets when the cursor leaves a cell is enough.